The swat-paw script in our Unity project is hard to read. Every place that snaps the paw to a new pose uses the cryptic temporaries `QRL` and `PRL` for the rotation and position copies. This happens in the three swat-button handlers and in the swat-finishing branches. The collision handler also keeps a single-use `objMod` variable just to hold the other body's mass before computing swat power. Please rename these so their purpose is obvious and drop the needless indirection. The paw's behaviour, poses, sounds and swat-power formula must stay exactly the same. This is a readability cleanup only.

Right now each input branch in the update loop, for `Swat1`, `Swat2` and `Swat3`, does the same dance. It copies `thisRigidbody.transform.localRotation` into a local named `QRL` and sets its `eulerAngles`. It writes that back, then copies `localPosition` into `PRL`, changes one axis and writes that back too. The branches that end a swat repeat the same pattern to reset to `defaultAng` and `defaultPos.z`. The copy-modify-assign shape is needed because Unity transforms hand back structs. The names themselves say nothing, though. A reader has to guess that `QRL` means a quaternion for local rotation and `PRL` means a local position.

I'm renaming them to `localRot` and `localPos`. These match the transform properties they mirror and read naturally next to `localRotation` and `localPosition`. I could instead assign straight to `transform.localEulerAngles`, or pull the pattern into a helper. Either would change more than the brief asks, and the eulerAngles route could behave subtly differently if the engine normalises angles. A rename keeps the semantics exactly the same, so it's the lowest-risk way to improve clarity.

Scoping is the one thing to check. Each `localRot`/`localPos` declaration lives in its own block: the three `if`/`else if` input bodies, the separate `else` bodies in the swat-completion logic, and the nested `if (!Input.GetButton("Swat3"))` block. The old names were declared the same way. In the third completion branch, `localPos` is declared in the `else` body and `localRot` in the inner `if`. These are different names, so there's no clash. No sibling scope reuses a name in a way C# would reject, because the original code compiled with the same pattern. I'm just keeping the one-to-one mapping and changing every occurrence so none is left half-renamed.

In `OnCollisionEnter`, `objMod` only holds `collision.rigidbody.mass` before it's used once. Inlining it into `swatPower = 6.316f + 3.684f * collision.rigidbody.mass` keeps the constants and arithmetic the same. One edge case stays as it is: if the colliding object has no rigidbody, `collision.rigidbody` is null. The original code dereferenced it at the `objMod` line and the new code does so at the `swatPower` line. That behaviour is out of scope for a readability pass. It probably deserves its own look later.

Nothing outside this class should depend on these names, since they're all method locals. No serialized fields, inspector references or other scripts are touched, so scenes and prefabs keep their wiring.

To verify, I'd play through each swat. Pressing `Swat1` should still rotate to `endAng`, move to `leftPosX` and swap to the left meshes. `Swat2` should still use `startAng`, `rightPosX` and the right meshes. `Swat3` should still poke with `pokeRot` at `startPosZ`. When each swat finishes, the paw should reset to `defaultAng`, and the poke should also reset to `defaultPos.z`. If there's an edit-mode or play-mode test around collisions, it should confirm that `swatPower` for a body of a known mass matches the same formula as before. It might also record the current behaviour when the colliding object lacks a rigidbody, so any future fix there is a deliberate choice.